The generic file downloader no longer fits the reworked base downloader it derives from. The base class has renamed its download entry point, its per-order download and commit hooks, and its progress reporting, and file sources now hand back a different type. So the generic file store family (and the spreadsheet formats built on it) needs to line up with that surface again. The goal is that importing orders from a configured file source behaves exactly as before: cancellation, progress text, 100% when nothing is found, and warehouse upload marking all keep working.

Right now the generic file downloader overrides DownloadAsync. When ShouldDownloadFilesFirst() is true, it runs DownloadFilesAsync inside a DownloadMetrics scope, records the metrics, and then defers to the base. DownloadFilesAsync builds a FileSource from the store's FileSource2 setting. It clears Progress.Detail and loops on LoadOrder until no source is left or Progress.IsCancelRequested is true. If it saw no orders it sets PercentComplete to 100. LoadOrder pulls a GenericFileOrder from the source and calls LoadFileAsync on it. The QueueOrderForUpload override marks orders for warehouse upload when NeedsWarehouseUpload() holds, then chains to the base.

All of these hooks were renamed or reshaped in the base downloader and its helpers. The entry point is now GetWarehouseOrderCountAsync. The per-store fetch is DownloadOrdersAsync. The commit hook is CommitOrderAsync. Progress is reached through GetProgress() with SetDetail, SetPercentComplete and IsCancelRequested() as methods instead of a property bag. The file source now returns GenericFileSource. As things stand the overrides no longer match anything, and the property accesses do not compile. The BuyDotCom downloader already renames its fetch to DownloadOrdersAsync, which confirms that is the new contract for the per-store download. The entry point's new name reads oddly for something that downloads files and then runs the standard download. I'll keep the body the same and follow the base's naming, but it's worth a second look at what the base expects that override to do.

I'm renaming in place instead of adding adapter methods that forward the old names. Forwarders would leave two ways to reach the same hook, and subclasses could override the wrong one without noticing. I'm also declaring the per-file import as an abstract method on this class, taking a GenericFileSource, so each format has to say how it imports a source and LoadOrder calls it directly. The spreadsheet format base gets its own abstract reader factory in the same spirit. It also switches to the renamed retry call (ExecuteWithRetryAsync), to CommitOrderAsync, and to LoadOrderAsync for instantiating orders. It now casts StoreType to GenericFileStoreType before creating the custom identifier, and it reports its progress through GetProgress(), counting with GetNewOrderCount().

The behaviour must not drift. The cancel check still has to run after each loaded order and return early. The zero-orders branch still has to clear the detail and set 100. The non-zero branch still only clears the detail. The files-first block still has to dispose its metrics scope before the base download runs. CommitOrderAsync must keep marking warehouse uploads before calling the base, or orders would stop syncing.

Every concrete format deriving from these bases now has to implement the import hook, and the spreadsheet ones the reader factory. Callers of the old names across other stores need the same renames. The BuyDotCom downloader, for instance, still writes Progress.Detail and probably needs the GetProgress() form. Tests should cover three cases. A source with two files imports both and commits each through CommitOrderAsync with the warehouse flag applied. An empty source ends at 100%. Requesting cancellation after the first order stops the loop.